The ServiceAccess UI tests leak state into each other. After one test's logout, the app stays running with its activities open. The next test starts on top of that leftover screen and can fail or behave unpredictably depending on test order. Each test should begin and end with no app open. That way results are independent and repeatable.

Today InServiceAccess calls TestApp.Start without looking at what an earlier test left behind. In its cleanup it disconnects the machine, waits 500 ms, and then presses Back up to 10 times while DumpScreen contains "\nDialog". That only dismisses dialogs. The activities underneath keep running, and any callbacks the app has posted may not have run yet. So the next test's Start lands on a half-alive app. I want a helper that first pumps the host so posted work runs. It then repeatedly finishes AndroidHost.CurrentActivity and pumps again until none is left, capped at 100 iterations so a misbehaving app cannot hang the run. Finishing activities is better than pressing Back, because Back depends on what each screen does with it and on which dialogs happen to be showing.

I call this helper both before Start and in the finally block before deleting the profile. That covers a test that leaked anything and the first run alike. A related test also leaves AutoLogoutRate changed in AppSettings, and that probably needs resetting too. To check the fix, run the ServiceAccess tests in different orders and back to back, and confirm that CurrentActivity is null after each one.